The main window's docking panel no longer takes the custom tab skin that the form's setup code builds: the docking library now applies its appearance through a theme, not a directly assigned skin. The panel should keep its tab colours and gradients.

Today the form's initialisation code builds dockPanelSkin1 piece by piece, including a DockPaneStripSkin with tool-window gradients such as InactiveTabGradient, and then assigns it to m_dock_panel.Skin. With the docking library now styled through Theme, that assignment probably no longer compiles, or it is ignored. The simple fix the library suggests is a stock theme, but that would discard all the gradient setup above it and change how the tabs look. I would rather wrap the existing dockPanelSkin1 in a DockPanelSkinTheme and assign that to Theme. That keeps the carefully configured colours. Whether that wrapper comes from the library or has to be written here still needs a look.

The theme is set before TabIndex and before the ContentAdded and ContentRemoved handlers are attached. That matters if the panel rejects a theme change once content is docked. Since this is designer-style code, a later regeneration could restore the old Skin line, so I will watch for that. Any other form that assigns a skin to a DockPanel needs the same treatment, and the document windows, which derive from DockContent through the new FunctionWindow base, should still dock under the themed panel. A test should build the form, confirm the panel reports the theme, check that an inactive tool-window tab draws with the configured gradient, and confirm that docking a window still raises ContentAdded.